The CCDA tests fail to find the sample file `ccda.txt` whenever the test host's application base directory is not the folder holding the test assembly. This happens under some runners and hosting setups. The sample should be found relative to the test assembly itself, so the tests pass no matter how they are launched.

The static `Sample` field in `CcdaTests` reads its lines from a path built on `AppDomain.CurrentDomain.BaseDirectory`, going up one level and then into `samples`. That base directory is whatever the host process decides. It is often the test runner's own folder rather than the folder with the test assembly. When it differs, `File.ReadAllLines` throws inside the static initializer, and every test in the class fails with a type-initialization error.

I'll anchor the path on `Path.GetDirectoryName(typeof(CcdaTests).Assembly.Location)` instead and keep the same `..` and `samples` relative segments. The assembly's location is exactly what the sample folder is laid out against. I am choosing this over `Directory.GetCurrentDirectory()`, which is even less predictable. One edge case is shadow copying: `Location` may point at the copy. I should probably still check how runners configure that, and whether other test classes use the same `BaseDirectory` pattern and need the same change. No new test is needed. The existing CCDA tests loading the sample under the usual runner is the check.